Border edge widths drift when the display scale factor is not 1. Reading LeftWidth, TopWidth, RightWidth or BottomWidth and then writing the value back makes the border grow on every round trip. The widths should stay as they were stored, and the drawn borders should still follow display scaling.

Right now each width setter stores the raw value in a field such as _LeftWidth. The getter returns GfxLib.Screen.Scale.Factor.ToInt of that field. The property is therefore not symmetric. Any code that copies a border, or round-trips the value through a designer or serializer, reads back a scaled number and stores it as if it were unscaled. At a factor above 1 the width grows each time. The scaling was placed in the getter so that drawing code could just read the property, but that mixes two meanings into one value.

I'll make all four getters return the stored field, and update the doc comment to say the values are unscaled and that scaling is the caller's job. The scaling then has to move into drawing. In MiscCtrl's Borders method I'll scale each width once into locals and use those for the greater-than-zero checks and for the rectangles. Other places that read these getters and expect scaled values probably need the same treatment, and I still need to search for them. A test should check that reading a width and writing it back leaves it unchanged at a factor other than 1, and that the drawn edge thickness still matches the scaled value.